The bundle-prefab loading paths keep a throwaway local, tmpPrefab, that only holds the instantiated copy before it is handed on. This makes the callbacks read as if they could get a different object from the stored model. Please tidy this up without changing behaviour.

Right now, in the bundle branch, the callback instantiates the loaded prefab into tmpPrefab. It then assigns that to m_goModel, sets the position, adds EffectModule3DP with ResID and a null DependResList, and calls loadFinished with tmpPrefab. Both names point to the same object, so the local does no work. A reader may wonder whether loadFinished gets something other than m_goModel. The companion loader does the same thing before calling OnFinish.

I'll assign the Instantiate result straight to m_goModel and pass m_goModel to loadFinished. In the other file I'll pass GameObject.Instantiate(prefab) directly to OnFinish. The comment about copying, so the bundle asset stays unchanged, still applies and stays. This is purely a refactor. The only thing a test should check is that the callback still gets the same instance stored in m_goModel, with EffectModule3DP attached, and that the original prefab stays untouched.